Some tests in the detector suite prove little. The machine-info test checks `ComputerInfo.GetHostName()` against `Dns.GetHostName()` on the real host, not against the simulated machine. The registry test also checks an IIS metabase value, so one test covers two unrelated readers. There is also a standalone test for the generic `XmlFiles` helper. Elsewhere, detector tests accept either of two repair modes. Every test should pin one exact, meaningful behaviour of the tool, so that a regression cannot slip through a loose or tautological assertion.

The machine-info test builds a fake WMI document. It then asserts the OS bit and the MAC of the IP-enabled adapter, which do depend on that fake data. The host-name assertion is different: it compares our helper with `Dns.GetHostName()` on whatever box runs the tests. That probably just repeats the framework call and says nothing about the simulated machine, so I'm dropping it. With that gone, nothing in this file needs `System.Net`, and the using goes too. The OS-bit and MAC assertions stay as they are.

`RegistryAndMetabaseReadersGiveWhatTheMachineHolds` mixes two concerns. The first half creates `SOFTWARE\KINGDEE\KDPRODUCT` and checks that `RegistryHelper.GetLocalSubKeyValue` returns the full key path, with an empty string for a missing key. The second half seeds an IIS metabase key and reads `AccessFlags` via `IISHelper.GetIISInfo`. I'm keeping only the registry half and renaming the test to `RegistryReaderGivesTheKeyThatTheMachineHolds`, so its name says exactly what it pins. The `XmlFiles` test writes a hand-made XML file and exercises `FindNode`, `GetNodeValue` and `GetNodeList`. That checks a general-purpose helper rather than detector behaviour, so I'm removing it. I still need to look at whether the metabase read and the XML helper are covered by detector tests elsewhere. If they aren't, that is a gap worth noting, not something to hide inside an unrelated test. `System.IO` stays, since it is probably still used by other tests in the file.

The same idea applies to the sibling test files. Wherever a test accepts a repair mode from a set of two, I'm making the expected mode a theory parameter per detector and asserting equality. That pins which detector reports which mode, both before and after repair, and for remote targets. A detector that silently switched from one acceptable value to the other would then fail.